A shear beam projected through a wedge comes out at the wrong angle in the part. A linear phased-array shear beamset set to 60° refracted does not travel at 60° from the normal in the steel. A mode-converted partner beam also fails to render. Both beams should follow the physics of their mode, so that the drawn paths and any readings taken from them can be trusted.

Beam projection has two jobs. It sets `RenderShear`/`RenderCompress` on `srvRayTrace` from the velocity mode, then calls `ProjectRay` with an initial sound mode. That initial mode is inverted: it defaults to `SoundModes.COMPRESS` and switches to `SHEAR` only when the mode is `COMPRESSION`. So a shear beam starts as compression, and a compression beam starts as shear. The refraction at the wedge then uses the wrong velocity, which is why a 60° shear beam misses 60° in the piece. The fix is to default to `SHEAR` and use `COMPRESS` only for `COMPRESSION`. I fix this here rather than swapping modes at each caller, because the inversion lives in this one place. One side effect is that `BOTH` now starts as shear instead of compression. That seems right, but other velocity modes that fall through to the default may still need a look.

`Shear_Converted` sets neither render flag today, so a converted partner beam draws nothing. It is read back in either mode, so it should render both, the same as `BOTH`. A test should check the linear 60° shear beamset. It should take the second segment of the shear path, the leg in the piece, and confirm its angle from the normal is within half a degree of 60.